The test helper that switches a verification check on or off lives inside HousekeepingTests, yet many unrelated test classes reach into that class to call it. Some GPU grass tests instead bind their own config entries by section and name. Tests should toggle verification checks in one shared, predictable place, so they do not depend on each other.

Right now this grass-draw test calls HousekeepingTests.SetVerify to turn Cfg.VerifyGrassDraw on for the compared pass and off again in its finally block. The helper reflects into Core.Verification's private _enabled field and sets the ConfigEntry<bool> it holds. Several other test classes call the same helper through HousekeepingTests, so they all depend on that one test class. The GPU grass tests do it differently: they call Config.Bind("9 - Verification", name, false) on the first loaded plugin, which only works if the section and key strings match the ones the plugin uses.

I'll move SetVerify to PluginFixture, which every test class already shares, and point all callers there. In this file that means only changing the class that both calls name; the argument and the on/off pairing in try/finally stay the same. The GPU tests can then pass Cfg.VerifyGpuGrassBuffers and Cfg.VerifyGpuGrass directly. The reflection lookup of _enabled still needs to match Verification's real field. If a test still passes once it calls the moved helper, that confirms the move works.